The ChrStatus class in the character status code declares a ulong mask for "ignore boss size" (ボスの拡大を受けない) that nothing appears to use. The behaviour is tracked by its bit number instead. The unused mask should go so the flag has a single definition and is less confusing.

ChrStatus declares the "ignore boss size" state twice. One declaration is CHR_USESTS_BIT_IGNORE_BOSS_SIZE, the bit number 43. The other is CHR_USESTS_IGNORE_BOSS_SIZE, a ulong mask built by shifting 1UL left by that number. The fixed-direction flag uses the same pair-and-mask pattern, and both its bit number and its mask stay. I am dropping only the boss-size mask, which I believe has no callers, probably because that flag is always set and tested by bit index. Having both forms invites mixing them up, for example passing the mask where a bit index is expected. I will keep the bit-number constant and leave FIXED_DIR alone, because its mask may still be in use.

Before deleting, I still need to search the whole project for CHR_USESTS_IGNORE_BOSS_SIZE, including any serialization or ability code reached through ISerializableState or IHasAbility. Any reference the search turns up would have to be rewritten to use the bit constant. Behaviour should stay identical, so there is no new test to write. The project building cleanly is the real check, along with existing tests that exercise boss scaling.